Proxies and UI screens send requests and register reply callbacks using bare numeric message codes such as 593 and -593. These are hard to read, easy to mistype, and the pairing of request and reply is invisible. Refer to them by named protocol codes throughout.

MailProxy registers a callback on -593 in Reister, and TryOpen sends (short)593 with a null body cast to ProtoBuf.IExtensible. The only link between the two numbers is a comment saying that the negative value is the reply to the positive one. TrialProxy, StoryProxy, TaskProxy, the arena, friend, trial and bag screens follow the same pattern. Nothing ties a number to a meaning, so a typo in either the sign or the value fails silently, and the callback just never fires.

I'll swap each literal for a named MsgCode member: SC_MAIL_INFO for the reply and CS_MAIL_INFO for the request. I'm choosing names over a helper that negates the request code because some reply codes don't mirror a request at all; -2569 in the arena is an example. The named value must equal exactly what was used before, so -593 and 593 stay on the wire. Session.Send and AddMsgCallBack also have to accept the new type without the casts. A test should check that each named code keeps the number it replaces.